The component check window that installs the Visual C++ 2013 Redistributable is hard to read. The flag that becomes the window's DialogResult is called `Dr`, and the installer process is called `pc`. Neither name says what it means. The comment on the flag also lists only a missing installer file and a restart as the cases that stop startup, but the code also stops startup when the installer fails with an unrecognized exit code. Please make these names describe their purpose and make the comment match what the code does. Runtime behaviour must not change.

The window runs the VC++ 2013 redistributable installer on a worker thread. It keeps a bool field `Dr`, initialised to true, and assigns it to `DialogResult` at the end. It sets `Dr` false in three places. The first is when vcredist_2013_12.0.30501.0_x86.exe is absent from `PathService.ComponentDir`. The second is when the exit code is 1641 or 3010 and the user answers Yes to restart. The third is when the exit code is anything other than 0, 1638, 1641 or 3010. The summary comment on the field names only the first two cases, so someone reading it would underestimate when startup is aborted. The local `pc`, which holds the started `Process`, is equally opaque.

The fix is a rename plus a comment correction. The field's real meaning is whether the application should continue starting up once this dialog closes, so `ContinueStartup` fits. The dialog-result sense is already stated in the doc comment and at the assignment site. I considered dropping the field entirely and writing `DialogResult` directly at each exit point. The ordering comment rules that out, because `IsDialogResult` has to be set before `DialogResult` so the Closing handler lets the close through. Keeping a single assignment at the end preserves that ordering. For the process variable, `installer` says what it is.

Everything else stays put. The exit-code comparisons (1641, 3010, 0, 1638), the message texts, the shutdown call with "/r", and the early returns all remain identical. The error message still interpolates the exit code, now read through the renamed variable. I rewrite the doc comment to say the flag is set false when the installer file is missing or fails, or when the user chooses to restart. That covers all three branches.

`Dr` is a private field and `pc` is a local, so nothing outside this class should reference either name. I'll still search the project to be sure, though a leftover reference would fail to compile anyway. I have to catch every use inside the method: the missing-file branch, the restart branch, the failure branch, and the final `DialogResult` assignment.

A test, if one were written, should confirm the three outcomes are unchanged. A missing installer file yields a false dialog result. Exit code 0 or 1638 yields true. Exit code 1641 or 3010 with the user choosing No yields true, and with Yes yields false. Any other exit code shows the error and yields false. Since this is pure renaming, a compile plus a quick manual run should be sufficient.